The logical changes report no longer builds against the current host interop assemblies. The object kind and change kind enums it relies on have new member names, and there is no longer a dedicated net-line object kind. The report should build again and behave as before. Added, removed and changed nets, pins and other objects must be classified the same way. Removed net lines must still be hidden unless their net was removed. Pins must still be matched across the project's documents. Without this, the comparison plug-in cannot ship.

Today the report code classifies everything through the old enum spellings. Pads are recognised by TWorkspaceObjectId.OBJECT_PCB_PAD, nets by OBJECT_NET and net lines by OBJECT_NETLINE. Change kinds are ckNone, ckAdded, ckRemoved and ckChanged. The updated interop exposes eIdPin and eIdNet, and the change kinds are NotChanged, Added, Removed and Updated. The other consumers, such as ChangesInterpreter, are moving from their own old spellings to the same new ones, so this file has to follow or the plug-in won't compile.

The mapping is mostly mechanical, and I want it to stay one-to-one. ckNone becomes NotChanged, ckAdded becomes Added, ckRemoved becomes Removed and ckChanged becomes Updated. Pad checks become pin checks with eIdPin. This applies in the project-wide pin dictionary, the filter for removed items, the FindItemByHandle fallback, the pad-only re-marking branch, and the switch statements in the added and removed handlers. I'll keep every condition's shape unchanged. The rule that a net record holding NotChanged is raised to Updated on a property difference, with Added and Removed left alone, must survive exactly. So must the rule that extra net members set GraphicalChangesKind to NotChanged.

The net-line case is the real decision. No net-line member appears in the new object id enum. I could hunt for the nearest id, but guessing a numeric kind risks silently matching nothing or the wrong thing. The code already works with the object, so testing whether it is an ILine expresses the intent directly. That covers both places: the display-text key used for matching net members, and the skip rule for removed lines in the highlighting loop. The risk I need to check is whether anything else that implements ILine can appear among a net's members. If it can, it would now be keyed by display text instead of handle, and removed instances of it would be skipped. I think net members are pins, lines and similar items, so this is probably fine, but I'll look at what the net enumerates.

There are a few edge cases. The skip rule must still compare both the member's kind and the net's kind against Removed, so removed lines stay visible only when the whole net went away. The pin fallback through throughProjectPinList must still key on GetPinKey, now fed by eIdPin items. The removedItems filter must still require a base object, no current object, NotChanged and the pin kind. Some comments still name the old ck values. They describe the same behaviour, so I'll leave rewording them for later rather than mix it in here.

Beyond compiling, one visible effect is that the logical report serializer writes ChangesKind.ToString() as ModificationKind. Serialized reports will therefore say Added, Removed, Updated and NotChanged where they used to carry the ck names. Anything downstream that reads those strings, such as viewers or stored fixtures, still needs a look, and may need updating alongside this file.

Tests should pin the behaviour, not just the build. An added or removed net should produce a net record of the matching kind. Added and removed pins should go to their document, not to a plain record. A property difference on a net with a NotChanged record should raise it to Updated. A removed net line in a surviving net should not be marked for drawing, while the same line in a removed net should be. A pin missing from its own document's changes should still be found through the project-wide pin list.